A sync currently loses readings. A saved reading whose user or label the handheld doesn't know is left out of the workbook, yet it is still wiped from the device. The same happens when the last reading exactly fills a results sheet: the workbook isn't saved, but the readings are cleared anyway. Readings should leave the device only once they are really in a saved workbook, and anything not exported should still be on the handheld after the sync. The tray icon should also disappear when the run stops because no file name can be established.

Today the run reads every SavedReading value into savedReadings and feeds each one to ProcessSavedReading. That method simply returns when the user or label key is missing from oldUsers or oldLabels, and it swallows KeyNotFoundException. Either way the caller never learns whether a row was written. Afterwards WriteNewValuesToPDA replaces labels, users, notes and settings and removes the whole SavedReading key. So a skipped reading is discarded without a trace, even though the comments insist readings are cleared "only once exported".

The save condition has a second hole. The workbook is written only when RowCountWithinSheet > 1. When the final reading crosses the 65500 threshold, a new sheet is spawned and the counter is reset. The new empty sheet then fails that test, so the file is never saved. WriteNewValuesToPDA still runs and clears the device. I'll base the decision on whether the device had readings at all, savedReadings.Count > 0, which covers that case and still writes nothing when there were none.

For the skipped readings, I'll make ProcessSavedReading return a bool: false for the two missing-key returns and the KeyNotFoundException path, true after the row is filled. The loop collects the false ones in a keptReadings dictionary keyed by the same integer. I could instead delete SavedReading values one by one, leaving the rest. But WriteNewValuesToPDA already removes the key wholesale and tolerates its absence through the ArgumentException catch. The simplest way to keep the "only after a successful save" ordering is to pass keptReadings in and recreate the key with just those values after the deletion. Names go back as pair.Key formatted with the invariant culture. Values get trailing '\0' trimmed, since what was read from the device probably carries the terminator and I don't want it doubled. The loop still advances rowOffset and RowCountWithinSheet for a skipped reading, so its number is consumed and the row stays empty. When it is exported on a later sync it gets a fresh number. I'll note in the comment that the reading stays on the device.

Two smaller fixes sit in the same flow. The progress comment admits that the start of 5 plus the bump of 4 after the settings read exceed the fixed 7 that max budgets, so the bar can overrun. Raising by 2 makes the steps add up to exactly 7. Separately, when EstablishFilename answers ExitApp, the method returns with notifyIcon1 still visible, leaving a stale tray icon. I'll hide it before returning. The other sync path has the same bump of 4, and that needs the same correction.

The class summary and the doc comments on WriteNewValuesToPDA and ProcessSavedReading need updating to say that only exported readings are cleared and what the return value means. Callers of the changed signatures need a look, though as far as I know both methods are only used here.

Tests should pin down three things. First, the existing three-reading run with an unknown operator 7 should now leave exactly reading "3" under SavedReading, with its original value text, while rows 2 and 3 are exported as before. Second, the append-to-a-full-sheet case should be parameterised so that with two readings the last one fills the sheet. That run must still save the workbook with an empty "Results 2" and clear SavedReading. Third, a run whose handheld title yields no file name should end with the tray icon hidden.